A support request can be sent while the upload address is set to something that is not a valid FTP URL, such as a bare host or an http address. The upload should then fail quietly: it logs the error and leaves the request pending instead of throwing. The FTP upload should also ignore the proxy configured in the proxy window.

Today UploadFtp builds the request with new Uri(new Uri(address), remoteFileName) and casts the result of WebRequest.Create to FtpWebRequest. The catch only handles WebException and IOException. A bare "127.0.0.1/" probably makes the Uri constructor throw a format exception, and an http address yields a non-FTP request, so the cast fails. Both escape UploadFtp and reach the caller. The request also picks up whatever default proxy is in effect, probably the one set in the proxy window. FtpWebRequest uploads through such a proxy are likely unsupported, so I set request.Proxy to null and note this in the summary comment.

I could check the address scheme before creating anything. But a broad catch also covers proxy and other setup failures, and it keeps the single contract in the summary: true only when the file is stored, false otherwise. An abort through AbortFtpUpload still lands in the same catch, is logged and returns false. The test should loop over a bare host, an http address and an FTP URL with no server listening. For each one, Transmit must return false and HasPendingRequest must stay true, with no exception thrown.